The UI test step that tags a freshly added non-configurator item and saves it is more elaborate than it needs to be. It should enter the item tag into the first row of the item's tags grid directly, so the test stays short and predictable.

Right now the step presses mnuAddNonConfigurator and grabs objfrmItemInfo. It then forces docTabItemInfo to SelectedIndex 0, stores grdDSHTagsDtl in a local, and types ItemTag into the Description cell at RowCount - 1. For a new item the tags grid should start empty, so the target cell ought to be the first row. Computing the row from RowCount makes the test depend on whether the grid counts a new-row placeholder, and that is awkward to reason about. The explicit tab switch also seems unnecessary if TypeInCell can act on the grid directly.

I'll pass the grid straight to UserSteps.TypeInCell with row 0 and drop both the tab selection and the local variable. Whether TypeInCell works on a grid sitting on an unselected tab still needs a look. The test should confirm that the saved item carries ItemTag in its description. After that come mnuSaveItems and Application.DoEvents, which I'm leaving as they are.